The shared static field `chk_folder_name` holds the full path of the selected NSF database, not a folder name. Every exporter that reads it to open the database is therefore misleading to read. Rename it everywhere so the name says what it holds, with no change in behaviour.

In each exporter loop, the code copies `chk_folder[n, n]` into `global_var.chk_folder_name`, which is the same value it passes to `Path.GetFileNameWithoutExtension` for `nsf_name`. Several exporters then pass that field straight to `OpenDatabase`. The field is the database path. The actual folder name sits at column n+1, as comments near two of the assignments say. The current name invites confusion with that column and with `nsf_folder_name`. I'll rename the declaration in `global_var` to `chk_nsf_path` and update every assignment and every `OpenDatabase` call that uses it.

This is a pure rename, so the values and the fallback logic stay the same. I could add a second, correctly named field and leave the old one in place, but that would leave two names for one value. A compile-time rename is cleaner. The main risk is a reference I miss, and since the field is a static member, the build would fail on any one I miss. I'll also check for any remaining textual uses, such as in strings or reflection, which would probably not fail the build. A test only needs to confirm that the build succeeds and that exports open the same database as before.